There is no test for writing a file when the supplied reader runs out before the declared size. A loop bug there could hang the suite or leave the file open. I want it pinned that such a write ends promptly, reports failure, and finishes with the same closing service as the short-read case.

The short-read test already shows a reader that ends early. It expects four service-144 requests and false. I also want it to check that the last service sent is 143, which I read as probably the close or finish request. The write side has no matching test. If `WriteFile` keeps asking the `BinaryReader` for bytes it will never get, it could spin forever. I still need to confirm how it handles a short read. I give it 50 as the size, which I expect is more than `Content` holds, and use `SegmentSize` 16 so several segments are in play.

I run the write through `Task.Run` and wait with a 10-second timeout. A plain call would block the whole test run if the loop never ends; this way a hang shows up as a failed assertion. The test then pins three things: the call returns, the result is false, and the final service in `gciDevice.Services` is 143. Only the tests change here.